The service's check for whether a value already exists in a Definition-database table, excluding the row being edited, does not work. It never looks up the requested column in the requested table, and the ID it is told to leave out is never supplied to the query. As a result, duplicate-code checks on edit give wrong answers. I want the check to find the value in the named table and column, and to skip the row with the given ID. I also want tests covering this check and the service's other list, lookup, existence and write operations, so they stay correct.

The Definition-database existence check builds its SQL by concatenating literal parameter names into the statement. The select list and the WHERE clause both use " @I_strFieldName ", so the server compares the field name as a string value and never reads a column. The table part is worse. After the database prefix and "..", it emits a fragment of the form ' + @I_strTableName + ' that only makes sense inside dynamic SQL, not in a statement sent as is. The value itself is bound correctly as @I_strFieldValue. However, the parameter array holds only three entries: field name, table name and value. The comment about the ID says the row with that ID is excluded when an ID is given, which presumably appends a condition on @I_strFieldIdValue. That parameter is never bound, so the query probably fails whenever an ID is given.

SQL Server cannot bind identifiers as parameters, so the table and column names have to go into the text. I will wrap I_strFieldName and I_strTableName with bracket quoting and write them into the SELECT, FROM and WHERE parts. The value stays a bound parameter. Keeping parameters for the identifiers, or wrapping the statement in dynamic SQL to match the stray quote fragment, would mean building and quoting a string inside another string, which is harder to read. The existing field-name and table-name parameters can stay. They are harmless, and the SQL output the tests read keeps listing them.

I will grow the array to four and bind @I_strFieldIdValue, passing an empty string when the caller sends none. The comment says a blank or whitespace-only ID checks every row. That decision is made before the condition is appended, so binding an empty string just keeps the parameter defined without changing that rule. The WNLC() hint stays between the table and WHERE, and probably renders as WITH (NOLOCK).

The tests should pin down the exact statement for the Definition case: SELECT [Code] FROM PelroRioDefinition..[AssetDef] WITH (NOLOCK) WHERE [Code] = @I_strFieldValue. They should also check that a value present in the table answers true and an absent one answers false. The sibling checks for the Rates and DCD databases take the same inputs. I will assert that their SQL names PelroRioRates..Pairs and PelroRioDCD..Assets, carries AND ID <> @I_strFieldIdValue, and binds the ID as 9. Whether those two methods share the Definition method's faults still needs a look. The plain IsValueExistDefinitionDBName and the column check GetIsColumnExists_AssetDef belong in the same test. The column check should match ltv against LTV case-insensitively.

While I am in this test file, most of the service's other operations have no coverage at all. I will add tests for the filtered asset search, which should send empty strings for filters not given. The list readers need tests that filter by active flag, data type or entity. The code lookups on CrossDef and AssetDef need them too, including an unknown pair returning no code. For the rate writes, the test should check that inserts take the next ID, such as max 5 giving 6, and updates go by pair code. The DCD currency writes should update an existing row and otherwise insert with max plus one.

Finally, I will cover the table-valued calls: the EQ table save, UpdateUnderlyings and the Quotepad import. UpdateUnderlyings should join maturities as Product:Tenor and drop the old MaxMaturity. The Quotepad import should skip rows with no ticker or no description. I will also test the pair-cross insert and update, and the AssetDef log write, which should use the next audit ID and sequence and answer false for an unknown ID.